The build of the AppServerBridge code reports warnings about exception variables that are declared in catch clauses but never used. Examples are eCommunication and eTime in the CommunicationException and TimeoutException handlers. This noise hides warnings that matter. The build should be clean of these warnings, and the error handling should behave exactly as it does now.

Several catch clauses for System.ServiceModel.CommunicationException and System.TimeoutException bind a variable (eCommunication, eTime) that the handler body never reads. The handler calls InicializaServer(), retries the call, and returns the result. The compiler flags each of these as a declared-but-unused variable. The fix is to keep the exception type and drop the variable name, so the catch clauses match the same exceptions without binding anything. I could add logging or a discard, but that changes behaviour or just moves the noise. Removing the name is the smallest change that says "type only" on purpose. The clause that throws a COMException from ex.Message uses its variable, so it stays as it is.

Catch order, retry logic and rethrow paths do not change. The comment about a retry exception escaping the catch block still holds. I should scan the rest of the file for other unused catch variables I might miss. No new test is needed beyond confirming that the build has no unused-variable warnings and that existing behaviour passes.